If a caller hangs up while the call is still dialing, the other pilot's client keeps ringing. Cancelling mid-dial should make the far end stop ringing and go back to idle. The caller should be left idle with a "Call cancelled." notice.

Today Hangup handles an established call well: the far side goes Idle and shows "SDR11 hung up.". The dialing window is different. While Dial is still waiting for the relay to connect, a local Hangup probably only resets our own state. The relay's outgoing call leg is never told to end, so the callee goes on ringing. The fix is for Hangup during dialing to hang up the relay's call_out as well. The pending Dial task should then finish cleanly instead of faulting or leaving us in a half-connected state.

I want the live test to pin this down end to end. Start Dial to SDR12 and call Hangup before it completes. Then wait on the dial task, which must not throw. Next, wait until the callee's ring counter reaches 2 and b is Idle again. Finally assert that a is Idle with the notice "Call cancelled.". I also need to check that the notice wording in the client matches that string.